Target appearance values read from the database sometimes carry leading or trailing whitespace. Today such a value survives deduplication next to its clean twin and never matches as expected, which gives duplicate or broken mappings. Each value should be compared and stored without surrounding whitespace.

InitializeFromDatabase loops over every row of the reader and adds each TARGETMODELAPPEARANCEVALUE string to targetAppearanceTypes. It then applies Distinct, and that only collapses exact duplicates. If one row holds "Chrome" and another holds "Chrome " with a trailing space or padding, both entries stay in the list. Anything that looks up or compares these names then probably misses the padded one. I want to trim each value before deduplicating, so the stored names are clean and padded variants fold together. Trimming inside the same projection that feeds Distinct keeps the fix in one place. The alternative is trimming at Add time inside the loop. That works too, but I would rather keep the normalisation next to the deduplication it serves. The doc comment should then say duplicates are judged on trimmed names.

There are edge cases. A whitespace-only value becomes an empty string, and it is still kept. GetString returning null would make Trim throw, so I should check whether that column can be null. The comparison stays case-sensitive. A test should feed rows that differ only in surrounding whitespace and expect one trimmed entry. It should also check that zero rows still give an empty list.